When a verbose command fails, its console message handler stays attached to the static ToolsetManager event for the rest of the process. This affects the disable command and its sibling commands. The handler should be detached whether the operation succeeds or throws, so a failed run leaves no listener behind.

Right now the disable command declares `verbose` inside the try block. It subscribes `ToolsetManager_MessageAvailable` when the Verbose or v flag is present and unsubscribes only after `ToolsetManager.Disable()` returns. If Disable throws, control jumps to the catch blocks, which report the error, close the file writer and return -1, so the unsubscribe never runs. The existing comment already admits this. Because the event is static, every later operation in the same process keeps writing through a stale handler. Adding the unsubscribe to each catch would duplicate it across several error paths and still miss an exception type nobody catches.

So I'll hoist `verbose` above the try so it is in scope afterwards, and do the unsubscribe in a finally. That covers success, each catch, and its early return. The flag parsing and subscription stay as they are. The sibling commands have the same pattern and need the same fix: the running-tools check, MakeCurrent and RemoveAll. A test should run a command whose core call throws, probably via a throwing listener, and then confirm a later run behaves normally.